Every incoming UDP datagram builds a new reply handler for its sender, even when that sender is already known, and the extra one is simply thrown away. On a busy relay this is wasted work per packet. Each sender should get exactly one handler, created and registered only on its first datagram.

Today the receive loop calls TryAdd on this.senders with a freshly constructed SenderReceiver for every datagram. TryAdd only stores it the first time, so for every later datagram from the same endpoint the object is built and discarded. On first arrival the loop then reads the handler back through this.senders[sourceId] before passing it to multiplexer.Register. If anything else can remove that entry between the add and the lookup (this probably needs a look), the lookup would throw.

I'll check ContainsKey first and build the SenderReceiver only when the id is missing. I'll store it, then register the same local instance so nothing is read back from the map. GetOrAdd with a factory would avoid the allocation, but it does not say whether the entry is new, and I need that to call Register exactly once. A plain check-then-set is fine because this loop is the only place that adds senders, and the comment will say so. The write to the multiplexer after this block stays as it is. A test should send several datagrams from one endpoint and assert Register happens once with a single handler. A second endpoint should get its own registration.